On the Form 5S General Information page inside the ElmeTo hub, the Save button falls outside the visible page width, so a user cannot reach it by scrolling down. The page's inputs should be laid out so that Save sits within the hub's page, under the last entry beside the vertical scroll bar, and clicking it should store what was typed.

The General Information page builds its inputs inside the group box gbxInputs, and the constructor places the Save button at that box's right edge. The box is probably wider than the hub's pages, so the button's right edge lands beyond the page's client width and only a sideways scroll would bring it into view. I could move the button's position or change how the constructor computes it. But the button follows the box, so the simplest fix is to make gbxInputs as wide as the program's pages, which is 615. Save then ends up under the last entry, reachable with vertical scrolling alone. I'll leave a comment there explaining the number.

For the test I open a fresh 5S return with effective dates set and show the ElmeTo window. Then I take the GI node and find cmdSave on it. The button's right edge is measured from its parent's Left, with the AutoScrollPosition.X offset taken off. It must fall between 0 and the page's ClientSize.Width minus the vertical scroll bar's width. The test also sets txtWInoofsharehod to 3, clicks Save, and checks that wi_scorp_noofshare in wi_scorp_5s reads 3. That shows the button is reachable and that it still saves.